The doc comments in the networking client class are written as single-line summaries, and some run past the line width the rest of the codebase uses. They are harder to read in the editor and wrap badly in diffs. The summaries should use the multi-line summary layout and be wrapped to the standard width, so documentation looks the same across the project. Behaviour must not change.

Several members of Client carry their summary inline: the static DisconnectReason property, PendingScene, RegisterHandlers and OnSceneLoaded. The one on RegisterHandlers, which says the remote client handles losing the server, the server's settings (loading its scene) and its clock, is long enough to overflow the project's line limit. Other files are probably being brought into the same layout at the same time, so I follow the form they use. The opening tag goes on its own line, then the text, then the closing tag on its own line. Text that is too long wraps onto a continuation line; I put the break before "clock."

I leave the wording exactly as it is, because rewording would turn a formatting pass into a documentation review. Nothing outside the comments changes. That covers the handler registration, the Disconnect handler calling NetplayManager.OnServerLost, the SceneManager.LoadScene call and the ClientScene.ready check. IntelliSense renders multi-line summaries the same way once whitespace is trimmed, so tooltips keep their content. No test applies beyond confirming the project still builds with unchanged behaviour. A documentation or style check, if one exists, would confirm the summaries are well formed.